EliminateConsecutiveDuplicatesWithCondition can drop the first item of a list. When that item equals the type's default value (0 for ints, for example) and passes the predicate, it is wrongly treated as a repeat. The first element should always be kept.

Right now `previous` starts as `default(TSource)`, and the very first item is compared against it just like any later item. For value types this means a leading 0, false or empty struct that passes the predicate looks like a duplicate of a value that never existed, and it is silently dropped. With a custom comparer the same thing can happen for a leading null. A comparer that doesn't expect null may also get called with one, and whether that throws depends on the comparer. The cause is that "no previous item yet" and "previous item equals default" are the same state.

I'd rather add a separate boolean that records whether anything has been kept yet than use a sentinel or peel off the first element. A flag works for any TSource, it handles both comparer paths, and the loop stays the same shape. I set the flag where an item is kept, so items failing the predicate still become `previous`, as the existing comment describes. Tests should cover a leading 0 with predicate x >= 0 and a leading null with a custom comparer. They should also confirm that 3,3,0,3 with x > 0 still gives 3,0,3.